The comments in the email settings class in Infra.Email are written in Portuguese. That makes them hard to read for contributors who don't speak Portuguese. Translate them to English so the notes on Token and EmailsParaResposta can be understood. Keep their meaning exactly the same.

The class holds the email sending settings: Porta, NomeDoUsuario, Senha, Token, the read-receipt and SSL flags, Texto, Assunto, Destinatarios and EmailsParaResposta. Two members carry explanatory comments in Portuguese. One says the OAuth Token is not used by System.Net.Mail, which authenticates by user and password. The other says EmailsParaResposta accepts one or more addresses separated by commas or semicolons. These notes are useful, but readers who don't know Portuguese can't use them.

I'm translating the comments faithfully and not adding new claims. The behaviour stays as it is. The property names are also Portuguese, but renaming them would break every caller and any settings binding, so they stay. This task covers comments only. Other files are probably getting the same translation and need a look for consistency of wording. No runtime behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.